The worklist API controller holds the real logic for the HIS patient lookups (QueryHIS and QueryHISNew) and for building filtered and paged worklist results. Anything outside the controller that needs the same lookups cannot reuse them without copying the code. Examples are other server components and in-process callers that do not go through HTTP. The logic should live in the worklist service layer, with the controller reduced to logging, delegating and error handling. Every endpoint must keep returning exactly what it returns today.

At the moment the QueryHIS action does several things itself. It asks `_connectivity` for the running channels and, for each channel that supports patient search, serialises a search filter and executes it. A failure on one channel is logged and skipped. It then reads the `QueryHIS.MatchWorklistUid` and `QueryHIS.MatchEmrMessageId` flags to choose how to match `id`. It matches by worklist Uid, or by EmrMessageId, or by patient DsPatientUid or Code. The patient-id branch prefers the newest unexamined worklist by Ts and falls back to every worklist for that patient. QueryHISNew runs the same channel broadcast with a richer filter. It then checks patientuid, inPatientID, cardID, other and workListID, in that order of precedence. GetRange and GetWorkListPage share a private GetWorkList that converts the "当日" label into today's local midnight expressed in UTC and then calls GetByRange. GetWorkListPage also drops rows with a null Patient, orders by Ts descending and slices the page.

None of this is HTTP-specific, yet it is only reachable through the controller. I want workListServices to own it, with QueryHIS, QueryHISNew, GetWorkList and GetWorkListPage as service methods. Each controller action then collapses to a single awaited call wrapped in `Json(...)` inside the existing try/catch. I could instead make the private helpers static or public on the controller, but that still ties reuse to the controller type. The channel broadcast also needs connectivity and configuration, which the service can resolve from its container just as easily as the controller receives them.

Moving the code means the service needs the same pieces the controller uses: IChannel and the connectivity types, MessageData, ContentTypes, JsonConvert and PaginationResponse. Pulling in those namespaces probably makes some short names ambiguous. In the service that covers DbType, WorklistStatus and Device, so I qualify them as `Telvevan.Core.Data.DbType`, `Telvevan.Core.Data.WorklistStatus` and `Dtos.Device`. In the controller the GetAll filter on WorklistStatus.Completed needs the same full qualification. The two filter builders, BuildPatientSearchFilter and BuildNewPatientSearchFilter, go with the logic, and I remove them from the controller. I still need to check whether anything else in the controller references them.

The easiest mistake here is in the parameter order. The controller receives patientuid, workListID, cardID, other and inPatientID. The new service signature I am settling on takes patientuid, inPatientID, workListID, cardID, targetDevices and other. I have to pass each argument by its correct position. The outgoing message must keep its exact property names, including patient_uid, worklist_uid, card_id, other, inpatient_uid and TargetDevices, because the channels on the other end depend on them. The older filter sends Id and PatientId, both set to the same id.

There are a few edge cases to preserve. A null result from GetRunningChannels is treated as empty. An exception from one channel must not stop the others or the database lookup that follows. The match-by-id branches return a one-element array or an empty array, never null. When every QueryHISNew argument is empty, the result is an empty array. In the page response, the total count is taken after the null-patient filter but before paging.

Tests on the service should pin down the following. QueryHISNew follows the precedence order when several arguments are supplied. QueryHIS honours each configuration flag. The patient-id fallback returns the latest unexamined worklist, or otherwise all of that patient's worklists. A throwing channel is logged and skipped. GetWorkListPage returns the right slice and count for a given PageIndex and PageSize. The "当日" label moves the begin time to today's start in UTC.